Several UI effect scripts use placeholder local names like num, vector3 and quaternion, plus magic literals such as 57.29578f. This makes the math hard to follow. The wanted outcome is that these read clearly with meaningful names, and that every object looks and behaves exactly as it does today.

In UIGuardianDecorationElement.Awake, the element's localPosition goes into vector3. The polar angle is computed with Atan2 times 57.29578f and stored as num. A quaternion rotated by num minus 90 about Vector3.forward is built, then assigned to localRotation. The only problem is readability: the literal hides that it is the radians-to-degrees factor, and the names say nothing. I'll rename to position and angle, use Mathf.Rad2Deg, and assign the AngleAxis result directly. I keep the -90 offset and its comment, since it aligns the sprite's up axis with the radial direction. Rad2Deg should be the same factor as the literal, so I expect no visible difference, though it may not match bit for bit.

The same cleanup goes into the sibling effect scripts: tween values become t, growth, spin or scale, redundant float casts on integer operands are dropped, and temporaries are folded. Any test should confirm the resulting localRotation is unchanged for sample positions in each quadrant.